When an "updatefeeinfo" request is sent to the YxDip service, it goes to the endpoint for saving operation info instead of the fee-update endpoint, so fee updates never reach the right service. Fee updates need to hit their own endpoint and be handled correctly.

The endpoint map in the YxDipApi setup pairs the "updatefeeinfo" key with "/benefit/saveoperinfosimple". That looks like a copy-paste slip: every fee-update call posts to the save-operation path, and the server probably either rejects it or treats the payload as something else. The fix is to map the key to "/benefit/updatefeeinfo". I'm keeping the key itself the same, since callers look it up by that name.

While I'm in the send loop, the post blocks on .Result for both PostAsync and ReadAsStringAsync. The surrounding method seems to be async already, so I'll await both calls instead, which avoids holding a thread and the deadlock risk of blocking on async code. Before relying on that I should confirm the enclosing method really is async. The resultCode "1" check and the per-record error handling stay as they are. A test should check that an updatefeeinfo call posts to "/benefit/updatefeeinfo" and that a non-"1" resultCode still throws with resultContent as the message.